Selecting a file in the outgoing-file grids of the gateway monitoring pages breaks. Opening a file's transactions, moving to another grid page or reloading the list reads the file's processing time from the selected row, and that read fails instead of returning the stored value. So the operator cannot drill into a file's transactions, and the processing time never reaches the session for the transaction and error views. The file list and the transaction drill-down should work again. The selected row's processing time should be carried into the session on every path that selects a file.

In this page, every place that handles a selection in dgvOutgoingFile reads the processing time with `SelectedDataKey["ProcessingTime"].ToString()`. This covers the row-select handler, the reload path guarded by `Rows.Count > 0`, the select-and-query path and the page-index-changing handler. It stores the value in `Session["ProcessingTime_TRX"]` and, where relevant, `Session["ProcessingTime_EL"]`. The file name lookup next to it uses `SelectedDataKey["FILE_NAME"]`, and that one works.

A DataKey's string indexer matches the exact name listed in the grid's DataKeyNames. If the name is spelled differently, the indexer returns null, and `.ToString()` throws. The grid probably declares the key in upper case as PROCESSINGTIME, to match the upper-case style of FILE_NAME. I still need to check the markup for dgvOutgoingFile and dgvOutgoingFileError to confirm that spelling, because the mixed-case lookup is what fails.

I could respell DataKeyNames in the markup to match the code. I prefer to change the lookups instead. Every other key here is upper case, and the markup spelling is the one that ties to the bound column, so I would rather leave it alone. A case-insensitive helper would hide the next mismatch instead of fixing it, so I won't add one. The same lookup appears in several sibling monitoring pages, including the outgoing-error page that uses dgvOutgoingFileError. All of them need the same spelling, or the drill-down stays broken there. The session key names `ProcessingTime_TRX` and `ProcessingTime_EL` are read elsewhere, so they stay as they are.

There is one edge case. A file row with no processing time gives DBNull, which turns into an empty string rather than throwing, so old rows still load. The gateway monitoring test currently inserts a TBLFILES_GTW row without ProcessingTime. It should insert one, the trade date followed by '080000', so that a real value flows through the key. After logging in and selecting the file, the test should check that the page shows the file status and the transaction view without an error. Separately, the cancel test leaves a message in TBLMESSAGE_QUEUE. It should delete that message so the gateway tests see only their own queue entries.